Pasting a copied EQ onto an input channel mishandles the low shelf's flat state. The paste should find the copied low shelf flat state, so a flat source low shelf stays flat on the destination and a non-flat one takes the pasted gain.

When the low shelf gain is pasted, this provider looks up the source curve's flat state in pasteData.FlattenedStates. It filters the CurveFlatStateClipboardTransferObject entries by curve type and by the low shelf's Index. The filter still asks for EqCurveType.LowShelf1. The low shelf is now probably identified as a single EqCurveType.LowShelf, which fits the multi-select EQ code that builds one low shelf. If so, nothing matches, and First throws instead of returning the saved state. The comment beside the lookup already warns that First throws when the clipboard holds no low shelf state for this index.

The fix is to match on EqCurveType.LowShelf. The Index check stays as it is, and so does the matching InputLowShelfResponseCurveParamViewModel lookup. I will keep First rather than switching to FirstOrDefault, because the comment shows that throwing is expected when the state is missing. The copy side, the output paste provider and any other code that still uses LowShelf1 probably need the same change, and I still need to check them. A test should copy an input EQ with a flat low shelf, paste it, and assert that the destination is flattened with the saved state. It should also check that a non-flat low shelf receives the pasted gain.